Two camera problems. A second shake that starts while one is running gets cut off early, when the first shake's timer runs out. And when only one player is still alive out of several, the camera should zoom in as it does for a single player.

Right now CamShake sets ShakeMagnitude and schedules StopShake after the given duration, but it never drops a StopShake that is already pending. If a short shake is still running and a long one arrives, the older call can fire first and end the newer shake too soon. Cancelling any pending StopShake before scheduling the new one lets the latest request decide when the shake ends. The magnitude already comes from the latest call. A test should start two overlapping shakes and check that shaking continues past the first one's end time.

For the zoom, the branch that sets furthestDistance to 3 (which the clamp turns into -200, the closest depth) only checks PlayerList.Count == 1. With several registered players but one survivor, control probably falls through to the spread calculation, so the camera stays pulled back. Adding GameManager.I.LivePlayerCount == 1 as a second condition keeps the single-registered case and covers the lone survivor. I still need to confirm that LivePlayerCount updates as soon as a player dies, and that the earlier branch in the same chain does not catch this case first. A test should kill all but one of several players and expect the closest depth.